The license-loading code in the setup form's constructor keeps the path it is building in a variable called `s1` and the assembly's folder in one called `strFN`. Neither name says what it holds. The same variable is overwritten as the search moves from the working directory to the assembly folder to the Program Files folder, which makes the lookup order harder to follow than it should be. I want these locals to have descriptive names, with no change in behaviour. While there, the comment on the disposal null check should read plainly, without odd wording.

The constructor looks for license.rtf in three places, in order. First it tries the bare relative name, which resolves against the current working directory. If that does not exist, it takes the executing assembly's Location, gets its directory, and appends "\\license.rtf". If that also does not exist, it builds a path under SpecialFolder.ProgramFiles plus "\\Fabrikam Labs\\psIMAlert\\license.rtf". Only when File.Exists finally succeeds does it assign File.ReadAllText to richTextBox1.Rtf; otherwise the else branch runs. A single string, `s1`, carries every candidate. It also briefly holds the assembly's own file path before being replaced by the directory-based path. `strFN` is actually a directory, not a file name. That makes the code misleading to read.

I'll rename `s1` to `strLicensePath` and `strFN` to `strAssemblyDir`, and update every reference: each File.Exists call, the GetDirectoryName argument, the concatenation, and the ReadAllText call. I'm keeping the single reused variable rather than splitting it into one variable per candidate. A split would change the shape of the fallback chain. That is more than a naming cleanup, and the existing comments already describe each step against the one variable. The name `strLicensePath` is slightly loose in the moment where it holds the assembly's exe path, but that value is consumed on the very next line. The ProgramFiles bitness behaviour, the fixed backslash joins and the throwing Rtf setter all stay exactly as they are.

The Dispose comment currently says "No code shown here assigns components". I'll reword it to "Nothing assigns components". I should still confirm that claim holds across the designer code in this class. Another file in the project gets similar local renames, such as `l` to `lProgFreeSpace` and `strLogFolder` to `strDataFolder`. This file needs no coordination with them, since these are locals only. No test is needed beyond a compile and a quick check that the license still loads when setup is started from its own folder and from another working directory.